Pasting or importing inventory data into the spreadsheet goes wrong in three ways. The generated header row does not end up labelled or styled. Headers that contain "单价" together with "合" get labelled as "建安合价" even though they are unit-price columns. Pasted text whose later lines have more tab-separated fields than the first line does not fit the table. Each of these corrupts the column mapping, so the header row must be the new top row, unit-price columns must not be taken for totals, and every pasted line must load completely.

Right now `ImportRowTempleRange` is set to `Range["A1:Z1"]` before `Rows.Insert(0)` runs. The comment says the range shifts down with the data, so it points at the real first data row and not at the new blank header row. The bold black font and the header values written later then land on the data. Grabbing the range after the insert fixes this, because the range then refers to the inserted row. I also correct the comment. The remark that improwSettings is never checked stays as it is, since I'm not changing that.

The header mapping is an if/else chain that uses `indexof` on `r_text`. The total-price branch matches "合价" or just "合", so a header such as "综合单价" can fall into "建安合价". I add a guard to that branch so it skips anything containing "单价". That is the narrowest fix. Reordering the branches might do the same, but it could shift other matches. I should check that the earlier "单价" branches still pick these headers up and don't leave them unmapped. A test should confirm that "综合单价" no longer becomes "建安合价" and that "合价" still does.

For pasted data, the number of `DataTable` columns comes from `lineData[0].Split('\t')`, so a wider later line does not fit. I build the columns from the maximum field count across all lines. Shorter rows probably just leave trailing cells empty, but I should check how rows get filled after that. A test should paste a narrow first line followed by a wider line and confirm that all of the wider line's fields arrive.